When the app starts with nobody signed in, the splash sends the user straight to the Login screen, so a guest cannot look around first. The splash should open the bookshelf for everyone. A guest then browses the free catalogue and signs in from there.

Once the start-up token arrives, the splash unregisters its receiver and chooses between BookshelfActivity and Login based on App.isLoggedIn. A guest therefore never sees the shelf. The fix is to always start BookshelfActivity. The shelf already offers a login button to guests, and Login already starts the signed-in shelf with NewTask and ClearTask, so the guest shelf underneath is replaced. I could keep the branch and add a "browse as guest" link on Login, but the shelf already covers both states, so dropping the branch is simpler. I also update the class summary so it no longer describes the old routing.

Tests should pin down the boot behaviour. The boot activities should be only BookshelfActivity, with the Explore tab selected, the Login button present, and no Downloads tab. A guest who taps login and signs in should end up with a single live activity on the Dashboard tab, different from the guest shelf. The existing boot test that expects Login needs rewriting to match.